The HID connection hard-codes protocol values as bare numbers. The MessageSocket service id is a private constant of 541, and the "command not implemented" checks in the MuteAsyncFiles and SetAccessMode calls compare the response error code to a literal 1. These numbers say nothing about what they mean and can drift from the protocol definitions used elsewhere. The connection should take these values from the shared protocol definitions while keeping its behaviour the same.

Right now Open builds a new MessageSocket on every call, passing a private constant serviceId of 541. The two optional-command calls wrap MuteAsyncFiles and SetAccessMode in a PelnorenResponseErrorException filter that checks ErrorCode == 1, logs a debug message and carries on. Both numbers already have names in the project's protocol enums. BuCommandIds.Ack is probably the 541 used as the service id, and BuErrorCodes.CmdNotImplemented is probably the code 1. I'll cast them to ushort and byte where they are used, drop the private constant, and leave the surrounding comment about rebuilding things on each Open alone. I'm using the enums directly rather than keeping a local constant set from the enum, because a second name would just be another place for the meaning to drift.

The risk is a quiet change in behaviour. Before I switch, I need to confirm that BuCommandIds.Ack is exactly 541 and BuErrorCodes.CmdNotImplemented is exactly 1. I also need to check that the casts don't truncate, since the enums' underlying types may be wider than ushort or byte. If either value differs, this stops being a cleanup. A test should check three things. The socket is opened with service id 541. A response with the not-implemented error code is still swallowed for both MuteAsyncFiles and SetAccessMode. Any other error code still propagates out of the filter.